The serializable nullable wrappers, NullableInt, NullableFloat and NullableBool, never compare equal to another instance of the same wrapper. This holds even when both carry the same value or are both unset. Code that compares two wrappers through Equals gets false, and so do collections or dictionary comparisons that rely on Equals. Two wrappers with the same value, or two unset wrappers, should be equal.

Today each Equals override does the same thing. If the instance has no value, it returns obj == null. Otherwise it returns false for null and defers to value.Equals(obj). A boxed NullableInt is neither null nor a boxed int, so int.Equals rejects it, and the existing comments even state that another wrapper never compares equal. Two unset wrappers also fail, because the other one is a non-null object. The fix I want is to unwrap first. When obj is the same wrapper type, I replace obj with that wrapper's boxed value, or with null when it has no value, and then let the existing logic run unchanged. Writing a separate branch that compares hasValue and value field by field would duplicate the null rules. Unwrapping keeps one path and handles every case: both unset, one unset, and differing values.

Comparisons with a boxed primitive and with null behave as before, and a boxed double still never equals a NullableFloat. I'll update the comments to match. GetHashCode probably needs a look so that equal wrappers hash consistently. Tests should check that equal-valued wrappers are equal, that unset-vs-unset is equal, and that set-vs-unset is not.